The footer total for a column set to "Uniques" is calculated separately from Avg, Min and Max by counting distinct non-null values in the loaded rows. It should go through the same column-aggregation path as those functions, so all totals agree. That path should also read the model's own items rather than going through the widget.

Right now the switch over AiDbColumnAggrFunction handles Uniques on its own. It filters Model.Data for values that are neither null nor DBNull, applies Distinct and counts the result. Avg, Min and Max share one branch that calls Model.AggregateColumn with Model.Widget.Items.FirstOrDefault(). That leaves two ways of producing a total, and the Uniques count can drift from whatever AggregateColumn does for the same column. I'll drop the inline LINQ and let Uniques fall through into the shared branch. AggregateColumn probably supports Uniques, but I still need to confirm that.

In the same branch I'll pass Model.Items.First() instead of Model.Widget.Items.FirstOrDefault(). First() throws when there are no items, whereas FirstOrDefault() passed null along. I should check whether Model.Items can be empty at this point, and whether it matches what Widget.Items held before. A test should check the Uniques footer against AggregateColumn's result on data that contains nulls and duplicates.